Loop variables in the manager class have misleading names. The loops that collect and destroy the scene's initial entities call each item `place`, which is also the name used for real places nearby. The cleanup loops that strip `Light`, `LensFlare` and `MeshRenderer` components call every item `entity`. Readers could mistake one kind of object for another. Each loop variable should name what it actually holds, with no change in behavior.

In setup, the loop over `FindObjectsOfType<ShEntity>()` adds each result to `initialEntities` but names the item `place`. Later, the loop that destroys those entities' game objects also uses `place`, and it sits right after a loop over `places` that really is about places. In the cleanup section, three loops over `Light`, `LensFlare` and `MeshRenderer` all call their item `entity`, even though they are components and not `ShEntity` objects. Nothing is broken, but the names invite misreading, especially where a variable named for places is used to destroy entities.

I'm renaming each variable to `entity`, `light`, `flare` and `meshRenderer`. That is narrower than restructuring the loops, and it keeps the work a pure rename. Each variable is scoped to its own foreach, so the new names can't clash with the neighbouring `place` loop. `light` and `meshRenderer` are local identifiers only, so they shouldn't conflict with any member lookups in the loop bodies, though I'll check that nothing else in scope shares those names. The same kind of naming cleanup is going on elsewhere in the codebase. No behavior changes, so the only test needed is that the project still compiles and that scene setup and teardown still run.